The front-end integration tests cover creating and opening simulations, but nothing checks that a session can edit a simulation. The edit in question is the flowsheet editor's basic one: putting a new model, such as a valve, onto the flowsheet canvas through a unit of work. I want a test that submits that edit against a freshly created simulation and confirms that the command succeeds. That way a session that can open models but not change them gets caught.

The tests in this file already drive the SimSession client end to end. They create a simulation, open it, and wait on the returned handle with Finish. No test sends an UpdateUnitOfWork, so the edit path has never been exercised. The companion work now attaches a SimulationUndoRedo when a simulation is created or opened. That is probably what made unit-of-work edits fail before, because the edit path likely expects an undo engine to be present. A test has to pin that down.

I'll add a small helper that builds the UnitOfWorkMsg the flowsheet client would send. It uses the "Sim:" namespace, a NameKey made of the simulation name and the flowsheet name, the simulation's ObjectId as TopObjectId, and ItemType "Flowsheet". It adds one new Model item with an ObjectRevision of -1, a model type and a name. The item carries the GD:ParentCanvas geometry doubles and a LocalClientId string, which mirrors what the real client attaches. I'll build the geometry keys with LINQ rather than listing them out, so System.Linq needs importing. I'll keep the message close to the real one instead of stripping it down, because a minimal message might succeed for the wrong reasons or fail on missing canvas data.

The test adds "Lib:process.Valve" as "V1". It then asserts two things: the finished status is Success, with History as the failure message so the server-side cause shows, and the unit-of-work message fetched by handle reports a Success CommandStatus. Checking both matters, because the outer status and the command status can disagree.